Three behaviours of the block game have no acceptance tests yet. First, a level left through the pause panel's home button should, when played again, come back exactly as it was left, with its dug and placed blocks and its inventory. Second, creatures should appear on the ground at nightfall and be released by their spawner at daybreak. Third, at night only blocks near the car or a torch should be lit, fading with distance. Without tests, regressions in saving, spawning or lighting go unnoticed.

The block tests can already dig, place, tap slots, pause and resume, and read a cell's block type. They cannot wait for the day cycle, read a block's lit colour, or press pause-panel buttons other than resume. I'll add shared helpers first. One runs frames until a condition holds, capped at 750 frames, about 15 seconds, and reports whether it held. Others give the light manager and a cell's sprite colour. A general pause-panel click waits a chosen number of frames. Leaving for home needs more frames than resuming, so I'll use 50 for the scene change.

Waiting on `globalLightValue` reaching 0 or 1 is sturdier than counting a fixed number of seconds to nightfall, because the cycle's timing can change without breaking the tests. For it to settle inside the transition, the host's light tween also needs a `_duration` of 0.9, within the transition's second.

For the home test I'll dig two cells, toggle, and place dirt. Then I'll go home, reopen the first level, and check both dug cells are empty, the dirt is there, and the count reads "1". For creatures, after nightfall plus 1.2 seconds, there should be exactly two creatures, all at y ≥ 0, matching the spawner's list. Shortly after daybreak that list should be empty. For lighting I'll dig, place a torch and compare colours, the last two with a tolerance of 0.01. A block 16 away from the car is black. One 5 away is grey 0.5 from the car's range of 10. The one by the torch is 1 − √50/10, since its comment puts it about 7.07 from a torch with range 10. The exact cell the torch lands in still needs a check against the placement code.